The default-value helper no longer matches the current ColumnDataType enum. It still names SmartDate and Float, which the enum no longer has. Its defaults should keep working: now for date-like attributes, 0 for numeric ones, false for Bool, null otherwise.

The switch on attribute.DataType gives DateTime.Now for DateTime, SmartDate and Date, and 0 for Integer, Decimal, Float and Money. Bool maps to false and anything else to null. The ColumnDataType members are being renamed across the solution. Other files move Float to Double, Int to Integer, LongInt to BigInteger, and the environment-specific date variants to Date. So SmartDate and Float here now point at members that probably no longer exist, and the helper has to follow the new names.

Float becomes Double, so doubles still default to 0. SmartDate has no separate successor, so it folds into Date. That leaves Date twice in the date arm, which is redundant but harmless. I could delete the extra line instead, but a literal rename keeps this change minimal. Other places that still use the old member names need a look too. A test should check that DateTime/Date give a current DateTime, that Integer/Decimal/Double/Money give 0, that Bool gives false, and that other types give null.